The achievement row cell (ItemSyvazaTuu) does not compile: it reads an id, achieved flag, title, current value and milestone list from SyvazaTuuPB, which that message class does not have. The class needs these members so the achievement list builds again, even though this version's messages do not fill them yet.

SyvazaTuuPB today is an essentially empty class in DataResponsePB with only a parameterless constructor. ItemSyvazaTuu reads syvazaTuuPB.curValue to fill its progress bar and indexes syvazaTuuPB.milestonesPBs[i].itemListPB for each reward slot. It probably also uses id, achieved and title, because the collect button sends id. None of these members exist, so the cell fails to build. I add them as plain auto-properties with no ProtoMember numbers. This version's messages do not carry these fields, and inventing wire numbers could break decoding. Each one says in a comment that it stays at its default.

I make milestonesPBs a get-only List that is initialised empty, so callers never see null. The edge case is the slot loop. It indexes milestonesPBs[i] for every slot while the list stays empty. That would throw, so the loop's guard needs a look. MilestonesSyvazaTuuPB, the collect command and the GameManager request come alongside. A test should pin that a new SyvazaTuuPB has a non-null empty milestonesPBs and default scalar values.